The default encyclopedia action opens Polish-language Wikipedia articles, even though the other default actions, such as search and image lookup, are English-oriented. Out of the box it should open the English Wikipedia article, so users get a consistent default without reconfiguring it.

The settings defaults set Encyclopedia_Action_Adress to a Polish Wikipedia article template ending in [TEXT]. The other defaults, such as Show_Action_Adress and Search_Action_Adress, include hl=en in their addresses, so the Polish one is the odd one out. I am changing only that default to the English Wikipedia article path and keeping the same [TEXT] placeholder so substitution works as before. Direction stays NORMAL. Users with saved settings may keep the old value, depending on how the settings are persisted, so that still needs a look.

In ActionTests, the test overrides every action address, so it never exercises any default. I will stop overriding the encyclopedia address and leave the other overrides in place. The third of the eight browser calls should then be the English Wikipedia article for "a+b". That pins the new default and the [TEXT] substitution, while the order of the other seven calls, including the pl|en translate call, stays as asserted.